When the link aggregation wizard fails, the result dialog opens as a plain OK popup. Other wizard result windows use the result presentation. The failure report, which carries the error code and its explanation, should open in that same result-style window so users recognise it as a wizard outcome.

In the failure branch, the wizard builds a title from the translated wizard name, the create or modify action and "TitleActionResultFailed". It builds a body with the error code from result.SimpleCode and the translated result text. It then opens a ToolWindowViewModel with ToolWindowType.OK, so the error looks like a generic confirmation rather than a wizard result. I only need to switch the window type to ToolWindowType.Result. I keep the title, the "ButtonOK" caption, the body text, Statics.Icon and the Statics.MainWindow owner exactly as they are.

This work goes along with the move from the Elmeno feature toggles to the Txcare ones and the new usage and category values in the wizard constructor. So the Result type probably fits the host application's conventions, but I still need to check that it exists and renders the single OK button. A test should assert that a failed result opens a Result-type window whose text still contains the error code.